When a purchase is recorded before payment, the stored Google SKU is set to the product ID, so the store flow is given the wrong identifier whenever the two differ. The SKU passed in should be what gets stored. The file also still carries many imports it no longer uses.

The method that records a pending purchase stores four values on Global.Data. TW_PAY_ProductID gets productID, TW_PAY_ProductDest gets productDest, and TW_PAY_ProductAmounat gets amount. It also writes productID into TW_pay_googleSku, even though a googleSku value is in scope there. The SKU field exists to hold a separate identifier, so copying the product ID into it is a slip. The fix is to assign googleSku. I don't want to drop the field or the argument, because later code probably reads TW_pay_googleSku. Callers that already pass the same value for both will see no difference. A test should call the method with distinct product ID and SKU values, then check that each field holds its own value.

TCPGame is now being split into partial files for the connection and session, the receive path, and the senders. With that split, this file probably no longer needs imports like Server.CmdProcesser, Server.Connections, uTools, or the many AldaRix.Tools and GUIView namespaces. I plan to keep only System.Collections.Generic, Server.Tools, the Logic and Network.Protocol namespaces, and UnityEngine. I still need to confirm the whole file compiles against that reduced set.